The plug-in host loads the Socket, CustomTitle and BluebeamRevu plug-ins, but not the Outlook calendar timeline plug-in. That plug-in's timeline and source type never get registered, so its day view and search cannot be run or tested through the host. The host should load the Outlook calendar plug-in next to the others, so that its timeline type and add-timeline wizard factory get registered. Its day view and search commands should then reach the importer, and fail with a clear COM-unavailable message off Windows. Loading it must not break the plug-ins that already load.

The host keeps a fixed list of plug-in folder names in `PluginNames`. For each name it does `Assembly.Load`, then scans `assembly.GetTypes()` twice. The first scan finds `IServiceConfigurator` implementations, which let each plug-in add its services. After the service provider is built, the second scan instantiates every type marked with `PluginAttribute` through `Create`, which resolves constructor arguments from the container. Before this change the container holds the source and timeline registries, `GlobalAppSettings` and the `TimelinesMessageClient`, and nothing else from the host.

Adding the Outlook calendar assembly to the list is the obvious part. Two things stand in the way. First, the plug-in's constructor now asks for an `ITranslator`, which it uses to translate its display name. Its importer side probably needs a `TimeProvider` from the shared time providers namespace. The host registers neither, so `Create` would fail to resolve them. I register a `Translator` as `ITranslator` and a plain `TimeProvider` as singletons. `TimeProvider` collides with the BCL `System.TimeProvider`, so I alias it explicitly to the ManicTime type rather than fully qualifying it at the registration site.

Second, the Outlook plug-in assembly contains WPF views, such as the wizard's view for the add-timeline view model. Those types cannot load where WPF is absent. So `assembly.GetTypes()` probably throws `ReflectionTypeLoadException` for the whole assembly, and we get no types at all. I could stub the WPF references, or ask the plug-in to split its views out. But the plug-in and its configurators are plain classes, and only some types fail. Catching the exception and using `ex.Types`, which holds null for each type that failed, is the narrow fix. I filter with `OfType<Type>()` to drop the nulls. I put this in one `LoadableTypes` helper used by both scans, so the configurator pass and the plug-in pass see the same set. For assemblies that load cleanly the behaviour is unchanged, because `GetTypes()` returns normally. One edge case: if a `PluginAttribute` type itself fails to load, it is silently skipped. A test that checks registrations will catch that.

Other pieces move with this. The plug-in's constructor now registers its timeline type, timeline and entity factories, source type, add-timeline view-model factory, day-view loader and activity fetcher. The wizard view model needs `OutlookCalendarPluginName`, so that constant becomes internal. The factory it registers is a `Func<AddOutlookCalendarSourceTimelineViewModel>`, which `Create` supplies as a factory. That view model must therefore be constructible from the container, though it only runs when invoked.

The tests should pin down three things. The timeline type and the add-timeline factory appear in `Timelines` and `Sources` after the host starts. Writing an outlook timeline file and running `dayview` and `search` gives exactly the error that COM `Outlook.Application` is available on Windows only, which shows the command reaches the importer. Also worth pinning is the group fallback logic: matching is by case-sensitive name with fallback to the default group, and an unknown Outlook colour index throws.